The data server has three faults. First, if one bus's line cannot even be created, for example a modem bus with no modem name, the whole server fails to start and every other bus goes unpolled. That bus should be logged as an error and reported with bad quality, and the other buses should run as usual.

Second, when the service stops or the host closes, connected DA clients are never told the server is shutting down.

Third, a minimum log level set in the executable's config under MinLogLevel is ignored when the host starts.

Today `Start` builds every bus's connection inside its loop over `config.Leafs.OfType<CBus>()`. It builds either a `TapiModemConnection` or a `RadiusWcfConnection`, attaches it to the protocol, and only then calls `open`. The `try` sits inside `open`, around `link.Connection.Open()`. So if a connection's constructor throws, say because `ModemName` is empty, the exception escapes `Start` while it holds `sync`. The buses after it get no link, and the state never reaches `Выполнение`. A failure to open is already tolerated and retried at the next read. A failure to construct is not, and that asymmetry is the bug.

My fix is to make construction part of opening. `Start` will only create the `BusLink` with its protocol (`SPBusProtocol` for a `CBus6`, `M4Protocol` otherwise). `open` will build the connection lazily inside its existing `try` when `link.Connection` is null, and assign it to both `link.Connection` and `link.Protocol.connection`. A constructor that throws then lands in the same catch as a failed `Open()`, and that catch is what should produce the "соединение не установлено" error entry. Because the assignment happens only after a successful construction, a failed bus keeps a null connection, and the next read's call to `open` tries construction again. I could have wrapped construction in its own try inside `Start`. That would leave two error paths and give no retry, since a null connection would then have to be special-cased anyway.

A null connection must now be tolerated everywhere. The connected check in `open` uses `?.`, and `Stop`'s close loop uses `Connection?.Close()`. I still need to check whatever else reads `link.Connection` or uses the protocol before `open` returns true, such as the read path. It probably calls `open` first, but a protocol with no connection must not be driven directly.

For shutdown, `CloseHost` currently calls `Stop` and then closes the WCF host. Clients see a state change but never a shutdown callback. I will call `shuttingDown("завершение работы")` after `Stop` and before `host.Close()`, so the callbacks go out while the channels still exist. Alongside this, `shuttingDown` should clear `daClients` after notifying them, so a later start does not call back to dead clients. I am not putting the notification in `Stop` itself. `Stop` is also used for an ordinary stop from the UI or from tests, where clients should stay registered.

For the log level, `Host` already reads `CurrentConfigFile` from the exe config. I will read the `AppSettings.Settings` collection once, apply `MinLogLevel` with `Enum.TryParse` into `minLevel`, and then continue with the saved config file as before. A missing or unparsable value makes `TryParse` return false, so the current default stays. Setting the level before loading the configuration means that loading logs under the chosen level. Separately, the Radius connection should drop its session on a non-fatal open failure and give up on a stalled send after the read time-out. Otherwise a lost bus server would block reads, or could never be reached again.

Tests should cover four cases. A config whose M4 bus has an empty `ModemName` should log an error for "Шина M4" starting with "соединение не установлено", and a read of T4 and T6 should give `BAD_COMM_FAILURE` and `GOOD`. A remote bus server that goes away should give bad quality quickly and recover when it returns. Stopping the service should make a connected host process receive "shutdown requested: завершение работы". A shutdown requested from a client should stop the service and remove its lock file.